Text boxes made by the shared page helper are plain boxes. On the touch device a tap on them does nothing useful, because there is no keyboard to type with. Each tool page wires up the on-screen keyboard itself, with duplicated code that drifts apart. Every such box should open the keyboard on a tap and take the accepted text. Some boxes, such as passwords, need a different keyboard mode.

Today `AddTextBox(caption)` in the common page base class adds the caption line and a 250×24 `TextBox` to `uiPanelBody`, and nothing else. The pages for network file transfer, ad-hoc Wi-Fi and NVP learning therefore skip it. They build their own boxes and each attaches a private click handler. That handler calls `ViewKeyboardInputBox.ShowMultilineKeyboard` and copies `DataStringTrimmed` back into the box when `IsDataAccepted` is set. The file transfer page picks `KeyboardMode.Password` by comparing the sender with its password field.

I'll move that behaviour into the base helper. A one-argument overload defaults to `KeyboardMode.Full`. A second overload takes the mode, and I store it in the box's `Tag`, so one shared click handler can read it without knowing which page it is on. That is cleaner than a sender comparison per page. The handler first sets `Capture` to false on the box so the following taps reach the keyboard's keys. It then passes an empty caption and the box's current text, and writes the result back only on accept. `KeyboardMode` probably needs the `Sigma.View.Base` import. I should check that `mAbstractActionController` is reachable from the base class. The three tool pages then drop their own handlers and call the helper. A test should pin down four things: a tap opens the keyboard holding the box's text; OK stores the trimmed text; cancel leaves the text alone; the password box asks for Password mode.